Reading a delimited file goes wrong in two ways. Calling GetFirstRow in the middle of sequential reading corrupts what comes next: rows get skipped and the line counter is off. Files whose first bytes match the start of the 4-byte UTF-32 mark can make the BOM check fail with an index error. Separately, the encoding recorded when the file is opened does not reflect the file's actual mark. I want GetFirstRow to leave sequential reading exactly as it was, and detection of UTF-8, UTF-16 and UTF-32 marks to work reliably.

The BOM check reads 3 bytes into a 3-byte buffer. It then compares each encoding's preamble element by element with `bom[i]`. The comparison is lazy, so it stops at the first mismatch. The existing comment claims the UTF-32 mark is only compared on its first three bytes, but that is not true. If a file begins with the first three UTF-32 LE bytes, the comparison reaches index 3 and throws. Reading 4 bytes into a 4-byte buffer covers the longest preamble. A short file just leaves zeros in the buffer, which are harmless. Right after the reader is constructed, `Encoding` is taken from `reader.CurrentEncoding`. StreamReader only detects the mark on its first read, though, so this probably records the default encoding. SeekToBegin then skips the wrong number of mark bytes. Forcing a `Peek()` first makes detection happen without consuming a character.

GetFirstRow saves `BaseStream.Position`, but that is the end of the reader's buffer, not the logical read position. It seeks back there and discards the buffer, so whatever was buffered and unread is lost. `ReadLine` also probably advances `Line`, and nothing restores it. I could try to compute a true logical offset instead. That is fragile with multibyte encodings and internal buffering. It is simpler to swap in a fresh StreamReader over `FileName` while the first row is read. The fresh reader does its own BOM handling. Afterwards the original reader and `Line` are restored in a `finally`, so an exception inside `ReadLine` cannot leave the object pointing at a closed reader.

I still need to check that `ReadLine` works only through `this.reader` and `Line`. If it touches other cursor state, that state needs saving too. Tests should read a few rows, call GetFirstRow, and confirm that the next row and `Line` continue unchanged. They should also open files with UTF-8, UTF-16 and UTF-32 marks, including one starting with the UTF-32 LE bytes, and confirm no exception and the correct `Encoding`.